When a player wins, the payout popup that appears at their seat is the crab win panel. This win type should use the bulb fish panel instead, so players see the correct visual for what they won and the counting amount shows up in the right place.

Right now this win handler looks up the player's seat from playerDict, subtracting 1 from seatId to get a zero-based index. It activates crabWinBase at that index and finds the Text child to animate the payout. The text counts up over 1 second with LeanTween, then shows the final amount, and the panel hides after a further 1 second delay. The handler uses the crab array all the way through, so the wrong panel is shown for this win.

The fix is to swap crabWinBase for bulbFishWinBase in all three places: activation, the text lookup, and the delayed hide. If only the activation changed, the amount would go into the crab panel's text, or the wrong panel would be hidden and the bulb fish one would stay up. I keep the timing and number format as they are. bulbFishWinBase probably already exists with one entry per seat, but I still need to check that its size and order match crabWinBase, or seatId could index out of range. A test should check that a bulb fish win turns on the bulb fish panel at the right seat, counts up to the exact amount, hides it afterward, and leaves the crab panel off.